The column design form still ties the two-axis and web check boxes into the shared check-box handler to enable extra inputs. It also reports the other axis's fb and long-term Ma as Stresses 14 and 16, and passes an fc value the combined check never reads. These are no longer wanted. Drop them without changing any computed ratios.

Right now Chk2jiku and ChkWeb are wired to ChkCon_CheckedChanged. Besides its other work, that handler enables TxtSvf11 and LabelSvf11 from ChkWeb.Checked And bH, and enables txtDatf(11) through txtDatf(18) and Label13 from Chk2jiku.Checked. I am removing both AddHandler lines and their comment, along with the enabling code in the handler. Leaving the wiring without the body, or the body without the wiring, would leave something half-working. ChkReikan stays on the shared handler, so its note about not assuming the sender is ChkCon still applies. Before this goes in, I still need to check that nothing else sets the enabled state of those controls, and what the form shows for them now.

In DoCalc, both Combined calls pass kL * fc or 1.5 * fc, but Combined works from sb1, sb2 and the axial stress without reading fc. Dropping that parameter shifts every later argument, so both call sites must change together. st(14) and st(16) stop being written, and the summary comment changes to match. Anything that reads those two slots needs checking. A test should pin down that Ratios 2 to 5 are unchanged for a two-axis case, and that Stresses 14 and 16 are no longer filled in.